The plugin's Module1 bindings for models, caches, elements, scans, named groups and the selection set do not go through the host's MDL-style API. Instead they reach straight into the host's in-memory design-file objects: its model and element records, file lists and session. So the plugin only works against that one object model, and it repeats logic the host already owns, such as component lookup, file and model names, and named-group membership. These calls should go through the host's global Mdl functions, and the plugin should no longer depend on the host's internal types, with behaviour unchanged for callers.

Today Module1 turns most DgnModelRef, DgnCache, DgnFile and IElementRef pointers back into HostStandIn objects and works on those. ModelOf, ModelRefOf and ElementOf do the conversion. Model ids come from Models.IndexOf. File and model names are copied out by a local CopyString. Components are found by scanning a model's elements for a matching "parent" property. Scans index into model.Elements. Named groups are tracked in a private dictionary. The selection set is read from Session.SelectionSet. Most of this duplicates what the host already answers through Mdl, and the file starts with a using of HostStandIn only to make it compile.

The cause is that these bindings were written against the host's record types rather than its C-style surface. The fix is to make each binding forward to the matching Mdl function with the same signature: mdlModelRef_getDgnFile, getModelID, getFileName, getModelName, findFromCacheInFile, dgnCache_getDgnFile, getElemByID, dgnFileObj_getModelCache, elementRef_getCache, getElemType, getComponentCount and getComponent. The same goes for mdlECInstanceHost_create, the named-group functions, the display-path root and element accessors, and the selection functions. I also want mdlModelRef_createWorkingByName routed to Mdl so that callers opening a model by name go the same way. Once nothing uses them, ModelOf, ModelRefOf, ElementOf, ComponentsOf, CopyString and s_namedGroups can go, along with the HostStandIn using.

A few bindings can't simply forward, so I express them through pointers the Mdl layer gives back rather than through records. mdlModelRef_modelsAreSame becomes a comparison of the two models' caches. mdlDependency_getRootModelRef, dgnCache_getModelID and dgnCache_isFilled find the model for a cache through mdlModelRef_findFromCacheInFile with a null file. elementRef_isElementDeleted treats an element with no cache as deleted. mdlScanCriteria_checkElement compares the element's cache with the criteria model's cache. I chose cache identity over going back to model records because it is exactly what the host exposes, and the header comment should be updated to match.

The scan is the case I have to get exactly right. ScanParameters_next currently returns 10 (END_OF_DGN) when there is no model or filePos has reached the element count. Otherwise it hands out the element at filePos and increments. With Mdl.dgnCache_getElemByFilePos, a null result has to mean end of scan, returning 10 without advancing filePos. A null criteria model has to produce a null cache and therefore also end the scan, which depends on how the host treats a null cache and needs a look. mdlElement_getXAttributeIds used to always return 0. Now it reports whatever the host holds, which could change what EC instance code sees if the host stores XAttributes, so I'll check those callers.

Other files must drop HostStandIn the same way. The template support wrappers should use Mdl for file names, keyins, messages and model caches. The mechanical components code should read cells through mdlCell_getElmDscr and element descriptors. VectorIconHelper should find and create models through the active DgnFile. The dictionaries in Module1 that cache model iterators and locate functions stay as they are.

Tests should pin down several things. A scan over a model returns every element in file order, then 10, and the position does not move past the end. modelsAreSame is true for two refs to the same model and false across models. An element removed from its model reports deleted. getModelID, getFileName and getModelName match the host's values, including the error return when the buffer is too small. Named-group traversal gives each member's model and element through the display-path accessors. The selection count and getElementRef match the host's selection set.